The slow-device FPS check reports a skewed average. The smoothed frame delta carries over from a previous run or starts at zero, and the running mean is weighted wrong. Each run should average only its own frames, so slow devices are classified reliably.

The coroutine smooths frame time into s_deltaTime and turns each smoothed value into an fps sample that feeds s_avgFPS. Before the loop, s_deltaTime is never set. If it holds zero, the first smoothed values are tiny and the fps samples are huge. If it holds a value from an earlier run, that stale value leaks in. I'll seed it from the current Time.deltaTime right before the loop. The running mean is also off. Counter is incremented before the update, so with counter samples taken the formula should be (s_avgFPS * (counter - 1) + fps) / counter. The current (s_avgFPS * counter + fps) / (counter + 1) behaves as though there were one extra earlier sample equal to the old s_avgFPS.

With the fixed formula, the first sample multiplies the old s_avgFPS by zero, so earlier runs no longer matter there either. If frameCountTest is zero or less, the loop never runs and s_avgFPS stays as it was. Whatever reads s_avgFPS after the loop probably needs a look to confirm its threshold still fits the corrected values. A test should check that feeding in constant deltas gives an average of exactly 1/delta, and that a second run is not affected by the first.